The construction kit activator has readability problems. In the methods that add and remove stages, a local string called `name` hides the inherited `name` property of the component, so it is easy to misread which name is being set. The loop that updates stage elements uses cryptic names (`sub`, `ve`). Separately, the construction site's store logic compares its state enum to a bare `0`. I want this code clearer and less error-prone, with stage naming, element states and stored parameters exactly as before.

Today, adding a stage builds a local `name` and passes it to the new GameObject: "Final" when there are no stages yet, otherwise "Stage " plus the stage count. Removing a stage renumbers the rest through another local `name`, making the last one "Final" and the others "Stage i+1". Because the class is a MonoBehaviour, that local hides the inherited `name` property. The code still works, but `name` means something different inside those blocks, and a later edit could easily write to the wrong one. The helper variables add nothing, so I inline each expression into the constructor call and into the `stages[i].name` assignment. That removes the hiding and keeps the strings identical. Renaming the local would also work, but it would leave extra lines with no benefit.

In the state-update loop, `sub` and `ve` say nothing about their contents. I rename them to `elements` and `element`. The branch order and `setState` values stay the same: Off when the index is -1, Final at the last index, ConstructionFinal for earlier stages, Construction for the current stage, and Off otherwise.

In the construction site, `state != 0` becomes a comparison with `WbConstructionSiteState.Pre`. This keeps behaviour only if Pre is the enum's zero value, so I need to confirm that in the enum declaration. Tests should pin down stage names after adding and removing stages, element states for each index, and that "state" is left out of the stored parameters when the site is in Pre.